In CalculateHash, the local MyMD5 instance is called "hash", which reads as the result rather than the hasher producing it. This makes the method harder to follow. Please give the local a name that says what the object is. Behaviour must not change: the same parts, in the same order, give the same key.

CalculateHash builds a MyMD5 object in a local called hash and feeds it, in a fixed order, the From header value, the To tag when one is present, the CSeq value and the Call-ID value. It then returns hash.Final(). The name hash suggests the computed digest, not the accumulator object. Reading hash.Update(...) next to return hash.Final() blurs which is the tool and which is the result. Naming the local md5 matches its type and the "MD5 handling" region that follows.

This is a pure rename inside one method, so I change the declaration, every Update call and the Final call together. I leave the header lookups, the null checks, the tag skip and the order alone, since the comment warns that any change there alters every key. No other file should need touching because the local is private to the method. A test that fixes the key for a known request, with and without a To tag, would pin down that the output is unchanged.